Duplicating an object does not reliably carry its identifier, visibility, transform and visual object data over to the new copy. A clone should get each of these components under its own exact type, so that it matches the source and the duplication code compiles and behaves the same everywhere.

The duplication routine sets the new object's parent to this object's parent. It then gets ObjectIdentifierData, VisibilityData, TransformData and VisualObjectData in turn and calls Copy(gameObject) on each, relying on the compiler to work out which Copy applies. Copy is probably a generic helper whose type parameter names the component to add or fill on the target. The only argument is the target GameObject, so the type cannot come from it. It either fails to resolve or falls back to some base type, and then the clone may get the wrong component or lose the subclass fields.

I will write the type argument on each call (Copy<ObjectIdentifierData>, Copy<VisibilityData>, and so on) so that each copy lands as exactly its source's type. Adding overloads or renaming the helper would spread the change further for no gain. The loop over child transforms stays as it is. A test should duplicate an object and check that the clone has each of the four components as its exact type, with the source's values.